Two local variable names in the account controller's session and login handling are misleading. The session cookie variable carries a typo ("SPISessionrCookie"). The position variable in the login-name parsing is called "LastBackslashPos", but it comes from IndexOf, so it is the first match, and it can also hold the position of an "@". Rename both so the code reads accurately, with no change in behaviour.

When there is no existing session, the controller makes a new Guid, stores it in a cookie named "SPISessionId", and adds that cookie to the response. The local variable holding that cookie is spelled SPISessionrCookie, with a stray "r". Only the C# identifier is wrong. The cookie name string "SPISessionId" is correct and stays exactly as it is, so clients see no difference. In the login parsing, LastBackslashPos is set from IndexOf(@"\"), which returns the first backslash, not the last. If no backslash is found, the same variable is reused for IndexOf(@"@"), and a value of 0 marks a local account. The name is wrong on two counts, so I'm choosing SeparatorPos, which covers both the "\" and "@" cases.

This is a pure rename. All comparisons (< 0, == 0) and the Substring arithmetic (SeparatorPos + 1, and 0 up to SeparatorPos) stay as they are. I'm deliberately not switching to LastIndexOf to match the old name. That would change how names with several backslashes are split, and that is a behaviour change beyond this task. Both variables are locals, so nothing outside their methods refers to them. Existing tests, or a quick login check with "DOMAIN\user" and "@user", should behave the same as before.